The debrief character card, like several neighbouring scripts, is full of casts that add nothing. Fields that are already components get upcast to UnityEngine.Component just to reach gameObject. The MusicPlayer singleton gets cast back to MusicPlayer before PlayUiSound. Values in the XP animation math get cast to float even where they already are floats or would widen implicitly. This makes the heal, revive, XP-bar and sound code hard to read and review. I want these casts gone, with identical behaviour: same costs charged, same buttons toggled, same sounds, same XP bar fill and text.

The card toggles quickHealBtn and quickReviveBtn, hides the XP widgets at the level cap, and plays victory sounds through MusicPlayer.GetInstance(). Every one of these calls goes through a cast. The buttons, xpGainedText, xpTextBrief and XpBar are each wrapped as "as UnityEngine.Component" before .gameObject. These fields are probably already Component-derived UI types, so the upcast does nothing but get in the way. The MusicPlayer call is wrapped as "as MusicPlayer". In the XP code, g_workingXp is accumulated with g_xpMod * Time.deltaTime and so is a float. The casts to float around it in the bar size and the Mathf.Round call change nothing.

The cleanup is purely syntactic. I drop each cast where the expression already has the needed type or converts implicitly. I do not rework the logic, rename anything, or touch the explicit (float)1f factors in the bar-size division. Those are harmless, and leaving them keeps this pass narrow. I also keep the (int) on g_targetXp, because narrowing from float to int does need an explicit cast. Only the inner float casts on the addition go. Since g_workingXp is a float, the sum is still computed in float before truncation.

There are two spots where a dropped cast could quietly change meaning, and I have to check declarations before trusting them. The first is g_xpMod, which currently divides (float)g_xpIncoming by updateSpeed. If g_xpIncoming is an int and updateSpeed is also an int, removing the cast turns this into integer division. That would truncate the per-second rate and slow or stall the fill animation for small gains. It is only safe if updateSpeed is declared as a float, which I expect but need to confirm. The second is MusicPlayer.GetInstance(). Dropping the cast assumes it returns MusicPlayer and not a base type or object. Otherwise PlayUiSound will not resolve and the compiler will catch it, which is at least a loud failure rather than a silent one.

The Unity-specific null semantics do not change. The "if (this)" and "if (this.Character)" checks are untouched. The "XpBar != null" comparison was already on the typed field, not on a cast to Object. So destroyed-object checks behave as before. Casting to Component with "as" and then dereferencing would have thrown on null just like direct access does, so a missing button reference fails the same way either way.

The same tidy-up is running across other scripts in the project, such as the character, faction reputation and final boss controllers. There, casts to Object, Component and object around already-typed values are removed in the same spirit. The same question applies to each of them. Where an operator overload matters, for example Unity's == on UnityEngine.Object, the static type must still be one that picks up that overload once the cast is gone. This file itself has no such comparisons.

No unit test needs to change. A manual check on the debrief screen should pin down the behaviour. Quick heal shows its button and charges exactly the tooltip's cost. Quick revive swaps the buttons and recomputes its cost from current credits. A character at the level cap hides the XP text and bar and shows "LEVEL" plus the level. A normal character's bar fills at the same speed, carries any overflow into the next level, and shows the rounded working XP over the XP needed. The victory popup, XP tick and level-up sounds should still play.